The first scene's options menu has no cloud-quality setting. The sky's cloud quality can only be changed by code that builds its own quality assets and calls the options setter by hand. A player cannot pick Low, Normal, High or Ultra clouds in the graphics section and apply the choice. The options' mixer also has no ambience parameter set, so an ambience volume slider has no mixer value to write. The wanted outcome is a graphics item that drives the sky's cloud quality from the project's cloud-quality assets, and ambience sliders that land on the mixer SoundManager plays through.

CreateFirstScene builds the options window with its graphics, screen, audio and key-binding items. It assigns the options' UI-sound table and mixer from Resources and routes the BGM source to the "Master/Music" group. GameOptions already exposes cloudsLow, cloudsNormal, cloudsHigh and cloudsUltra, and it has a SetGFXEnviroCloudQuality callback. The scene leaves those assets unset and gives the callback no item. So the existing weather test has to construct an EnviroVolumeCloudsQuality itself and pass in a synthetic OptionItem. ambientVolMixerParam is also left empty, so an ambience VolumeSlider has no named parameter on the mixer to write.

The fix belongs in scene setup, not in a fallback inside GameOptions. The real project ships quality assets, probably under Enviro/CloudsLow, CloudsNormal, CloudsHigh and CloudsUltra. I load them the same way UISE and the mixer are loaded. I then add a "CloudQuality" graphics item with "High" as its default and SetGFXEnviroCloudQuality as its callback. It gets a dropdown with the same four labels as GlobalQualities, in the same order, so dropdown index 3 means Ultra. The setter probably matches the item's text, so the labels must match what it expects. The ambience parameter is "ambianceVol", keeping that spelling. I assume this is the exposed parameter name on the MasterMixer asset; I still need to confirm that.

The edge case is that the item only takes effect on Apply, and Apply writes options.ini. Tests that touch the window must delete that file afterwards or the saved choice leaks into later runs. I should also check that the loaded assets are non-null at runtime. A missing resource would hand null to the sky manager when the option is applied.

The weather test should go through the real window. It calls ActiveOptions, sets the CloudQuality dropdown to index 3, invokes Apply, and asserts the sky's raymarchSteps equals the Ultra asset's value, which I expect to be 200. Then it deletes options.ini. The volume test should create an Ambience VolumeSlider, set its value, and assert the mixer's float under ambientVolMixerParam matches. A separate settings test checks that picking Normal as the global quality and applying it selects the project's Normal level.